After a restart, lessons finished in earlier sessions show no stars. Under the weekly limit they refuse to open, and learning results shown right after a part come out wrong. Finished lessons should carry their totals from the server's profile, and tests should cover both cases.

In the test helpers, both new tests need to play parts of the first lesson one at a time, returning to Home after each. Today each test would have to repeat the same steps. It has to wait for Home's listLesson to fill, open lesson 1 through OpenLesson1, tap the part with OnclickPart, wait until a "PanelGamePlay"-tagged object appears, then wait until it is gone and Home.PanelHome is active again. The first wait matters because the map may still be building when the test starts, so indexing into it too early would fail.

I'm adding one static helper for this to the shared base, next to OpenLesson1 and SignUpOnLevel1. A play that includes a video can run long, so the wait for Home to come back gets a 60 timeout. The other waits keep the default. The tests then pin down the lesson score of 100 and the mean of 85 across parts 70 and 100. They also check that the finished lesson opens under the limit while a new one shows the unlock popup, and that the results panel shows the right counts.